Sending a contact as a vCard, and the "please start Notes" or "please start Outlook" prompts, are out of step with the renamed shared enums and messenger tokens. This file has to compile again against the current definitions. The prompts should reach the user through the same notification channel that the other command providers now use, so that they are actually displayed.

Right now the command provider chooses the Notes path by comparing the default mail client to EnDefaultMailClient.LotusNotes. When Notes or Outlook is not running, it sends the Contact_StartNotes or Contact_StartOutlook message on MessengerToken.ApplicationController and then throws. Around it, the shared definitions are being renamed. The mail client value is now Notes. User-facing messages in the neighbouring providers and view models are moving from XPhoneApp and StatusMessage to MessengerToken.NotificationMessage. So I update this file to use Notes and NotificationMessage as well. Keeping ApplicationController would probably route these prompts to a listener that does not show them to the user the same way.

The control flow stays exactly as it is. The Notes branch still sends the message and throws so that the outer catch logs it. The Outlook branch still sends, then calls ThrowExceptionStartOutlook, which propagates to the caller. I still need to look at whether any remaining subscriber depends on receiving these strings under the ApplicationController token. A test should check that, when the mail client is not running, the start prompt is delivered on NotificationMessage and the exception still follows, and that a Notes default still routes to ExecuteSendContractAsVcfViaNotes.